On the member page's card-opening view, some fields and buttons spill off the page or end up covered, so a click on them lands on something else. The payment panel inherits the page's large 22-pixel font and grows past its intended size. Every input, combo box, button and picture on the card-opening view should sit inside the page and be clickable. After a card is opened, the member tab's search box and find button should be usable again.

The card-opening control sits inside frmMember and uses a 22-pixel font. recPayInfo sets no font of its own, so it takes the parent's font and its children scale up past the 916 by 310 area it is given. That probably pushes controls past the page edge or under neighbouring controls. The top-up form lays out this same payment panel at the default font and looks correct there. So the simplest fix is to give recPayInfo Control.DefaultFont in the designer code, with a comment saying why. I prefer that to reworking every child's size and location, because the panel's layout was already built for the default font.

The existing card-opening test never checks layout, so I am adding a reachability check to it. For each visible text box, combo box, button or picture box, the check has two conditions. First, the control's screen rectangle, mapped into page coordinates, must lie inside page.ClientRectangle. Second, starting from the page and walking down GetChildAtPoint at the control's centre (skipping invisible children) must reach the control itself or something the control contains. I run it across the whole card-opening control before the fields are filled in. After the card is opened, I switch back with btnMember_Click and run it on memberList1's tbCardNo and btnFind, so a leftover overlay or a shifted layout on the member tab would also fail. The assert message includes the control's name and text, so a failure points at the control that is off-page or covered.